When a flow sheet's header row has blank cells between real column names, the imported transaction rows end up misaligned. The blank headers are dropped, so every sheet cell after a blank slides one column left, and values land under the wrong headings. Imported flow data should keep each value under the header it sits beneath in the sheet, whatever blank header cells there are.

Right now, when the header row matches every entry in FlowRules and dataTable3 has exactly its four account columns, I add one DataColumn per non-empty header cell. The empty ones are skipped. Data rows are then built from the new row's first four default values, followed by the whole of row.ItemArray in order, cut to dataTable3.Columns.Count. The header side drops the blanks but the data side keeps them, so each value sits one column further to the left for every empty header before it. The old comment already admits this shift. I could add placeholder columns for the empty headers, but that would put unnamed or duplicate columns into the table. That probably causes trouble for whatever reads it by name later.

Instead, when I see the header row I record the indexes of its non-empty cells in a list declared before the loop. For each data row I pick only those indexes, in the same order as the columns. If a data row is shorter than the header, an index past its end gives null rather than throwing. The Take on the column count stays in place. A test should use a header with an empty cell in the middle and check that a later value lands under its own header. It should also cover a short data row.